Our topography surface pickers never list any surfaces, or list the wrong ones. The code reads each surface's name from the material asset name parameter, which toposurfaces do not carry in a useful way, so the existing-surface combo is left empty and name matching fails. Surfaces should be identified by the name users actually give them, their Mark value, so they can be picked and matched again.

In three places this code gets a surface's display name with get_Parameter(BuiltInParameter.MATERIAL_ASSET_NAME). These are filling m_ExistingSurfaceCombo, matching a chosen label back to a TopographySurface, and building strCurrentTopoSurfaceName for a surface whose created phase equals SelectedPhase. On a toposurface that parameter is probably absent or empty. The null and empty checks then skip every surface, so the combo is left with nothing from this loop and the later matching finds nothing. The text users actually type to name a toposurface is its Mark, so I will read BuiltInParameter.ALL_MODEL_MARK in all three places. That keeps the existing null, null-string and empty-string guards as they are.

The three call sites must change together. The matching loop's comment says entries are matched by rebuilding the same label, so the populate step and the lookup step have to read the same parameter or selections stop round-tripping. Surfaces with no Mark are still skipped, and the matching loop already notes that two surfaces can share a name and compares text ignoring case, so that behaviour stays. Related files are also moving from GUID-based get_Parameter to LookupParameter and to BuiltInCategory.OST_Topography, which points to the same API adjustment. A test should name a toposurface through its Mark, check that it appears in the combo, and check that choosing it resolves back to that same surface.